In the synchro explain test, quitting while on a topic that is no longer answered saves the wrong set of answers. It should drop only that topic's own answer and keep every other answered topic in the saved log. Otherwise pupils who go back to an earlier question and then quit lose work on other questions.

When the pupil quits, QuitSave writes the exam log under a key such as LogSynchroExplainTestingExam_6101610111. If the current topic, TopicList[TopicCurrentIndex], has IsAnswerTopic false, its stale answer should leave TestResultList. I suspect the removal is not tied to that topic's TopicId. It probably takes the last result or works by position, which only happens to be right when the pupil quits on the newest topic. The case that breaks it is going back to an earlier topic. I want the removal matched by QuestionId against the current topic's TopicId, so the order of the list and which topic came last no longer matter. I still need to check that the same matching holds on any other path that saves the log.

The test should pin the backward case. It answers topic 0 and topic 1, moves back to index 0, clears that topic's answered flag and quits. The saved TestResultList should then hold only topic 1's id. The test deletes the content data before and after so earlier runs cannot leak into it.